Replacing an item in one of the machine map's outer telemetry or alarm collections leaves the map layers out of step with the collection. After a Replace there can be more layers than collection entries, and the identity-to-layer index no longer matches the item's position. Later Remove, visibility or redraw operations can then hit the wrong layer or leave a stale one on screen. After any Replace, each of these collections should have exactly one layer per item, in collection order, with the index pointing at the right layer. The old item must no longer drive updates.

Today the Replace branches of the outer-collection handlers come in two styles. The intermittent-telemetry and alarm-summary handlers loop over e.NewItems. Inside that loop they detach only e.OldItems[0], wire the incoming item, and call CriarOuReemplazarTelemetriaIntermitente or CriarOuReemplazarApontamentoAlarmeResumido for that item. The continuous, point-summary, intermittent-summary and continuous-summary handlers detach every old item and then goto case Add. Add draws the new items the same way it draws a fresh insertion. Neither style removes the layer that belonged to the outgoing item at that position.

I think that is the cause of the drift. Add probably appends a layer and records its index in the identity dictionary. Create-or-replace is probably keyed on identity, so an incoming item with a new identity gets a new layer and the old one stays. Either way the layer list ends up longer than the collection, and the index no longer equals the item's position. That matches what I want the test to pin down. After the scenario there should be exactly one intermittent layer holding one item, IndexTelemetriaIntermitenteDictionary should map the item's identity to 0, and there should be a single alarm-summary point layer, which is hidden.

I could try to patch each branch to remove the layer at e.OldStartingIndex and insert a new one in its place. That needs a positional insert and index shifting in MapaComponentMaquina that I can't rely on without checking. I'd also have to reproduce it six-plus times. The simpler rule is to reuse what already works. Reset already uses the ClearAllLayer… methods, and Add already builds and wires items in order. So on Replace I will detach each old item in e.OldItems, clear all layers of that kind, and call the same handler again with a synthetic Add event. That event carries a ToList() snapshot of the whole outer collection, starting at index 0. The snapshot keeps the re-entrant call from enumerating a live collection. The cost is a full rebuild of that layer kind on every Replace. These outer collections are probably small, so I'll accept that for correctness.

The main edge case is wiring. Re-adding every item sends items that never left the collection back through Add's subscription code. I need to confirm that each Add path unsubscribes before subscribing, as the old intermittent Replace code did. If it doesn't, handlers will fire twice. Looping over all of e.OldItems also fixes the old habit of detaching only OldItems[0] when a Replace carries several items. Replacing an item with itself also works: it is detached and then wired again by Add. Move still falls through to default and changes nothing, and Reset stays as it is.

The same rule has to reach the handlers in the other part of the class, ColecaoApontamentoAlarme and ColecaoTelemetriaPontual. There the NewItems loop and CriarOuReemplazar calls go in the same way, using ClearAllLayerPontosKdTreeApontamentoAlarme and the point-telemetry equivalent. Each handler's summary comment should say that Replace detaches the outgoing item and builds the layers again, not that it rebuilds from the new items or adds the incoming one. The inline comments need the same correction. The CriarOuReemplazar methods may become unused by these handlers. I'll check their other callers before deciding whether they stay.

On tests, the existing assertion that looked up a layer through the dictionary and summed items was loose enough to pass with leftover layers. I'll tighten it to require a single layer with a single item and an index of 0. For alarms, I'll require a single point layer that is not visible, so stale layers can no longer hide. A further case worth covering is a Replace in the middle of a collection with several items. It should check that each identity maps to its position and that a later change on the replaced item no longer touches the map.